The shop tests fake a double tap by grabbing the card's UI Button and calling Click twice, because the host's tap command pauses too long between taps for the game to see a double tap. A player can't do this. Two taps in a row on the same card should count as a double tap, so the tests drive the shop the way a player does.

Today `DoubleTap` in the shop tests looks up the active object and takes its `UnityEngine.UI.Button`. It calls `Click()`, waits 0.1 s, clicks again, then waits 0.6 s. That skips the host's `tap` path entirely, so the game's tap handling is never tested on this route. The reason is the comment on the helper: the host's tap waits longer than a double tap allows.

The host is changing. After a tap it waits 0.3 s and remembers what was tapped. It then adds the rest of the pause only if the next command is something other than a tap on the same name. So `GameHost.Run("tap " + name)` followed by the shared `Tap(name)` helper becomes a real double tap with no Button poking. `Tap` now waits through a `wait 0.6` command, so the pending pause is settled before the next step.

I could keep a special case in the test, but putting the timing in the host makes typed sessions behave the same as tests. The existing shop double-tap tests should still pass.